The device-type and connection-type enums carry many second names for the same values, such as DEVICE_TYPE_NONE, UNKNOWN and NA all meaning Unknown. Different files use different spellings, so the same device looks different depending on where you read it. When a device reports no name, its type's ToString() is shown instead, and .NET does not define which alias it picks, so users may see names like DEVICE_TYPE_QUBE instead of QuickUSB. Each type and connection should have exactly one name everywhere, so that displayed names are predictable and the code is readable.

In this file the USB and Bluetooth discovery code builds SerialPortConnection and DeviceInfo objects using the older alias names. A single search uses two of them. The connection is opened with DEVICE_CONN_TYPE_SERIAL and the resulting DeviceInfo is tagged DEVICE_CONN_TYPE_WLSERIAL. Both are aliases of USB_VIRTUAL_COM, so they hold the same value, but the code reads as if two transports were involved. The QUSB entry uses DEVICE_TYPE_QUBE and DEVICE_CONN_TYPE_USB. The Bluetooth name matching returns DEVICE_TYPE_SMART_LINKER, DEVICE_TYPE_SMART_SSB, DEVICE_TYPE_SB_SENSOR, DEVICE_TYPE_ASK_SENSOR, DEVICE_TYPE_WIRELESS_SENSOR, DEVICE_TYPE_SMART_CART and DEVICE_TYPE_WEATHER, and falls back to DEVICE_TYPE_NONE. Other parts of the solution use yet other spellings for the same values, such as SENSOR_BOX, SCIENCE_SHARP_V1 and UNKNOWN.

The practical problem is ToString(). This file sets the device name to type.ToString() whenever the reported name is empty. It also names the QUSB entry with DEVICE_TYPE.DEVICE_TYPE_QUBE.ToString(). An enum value with several names gives no defined choice of name, so that string may come back as any alias. That string ends up in the device list users see. I could add a display-name lookup, but the aliases would still be there to cause confusion, and the rest of the code would still mix spellings. I prefer to remove the alias members from the enum definitions and keep only the canonical names, with one name per value.

Because the aliases go away, every reference in this file has to move to its canonical name. The serial and wireless-serial cases become USB_VIRTUAL_COM, the QUSB case becomes QUSB with DEVICE_TYPE.QuickUSB, and Bluetooth becomes BLUETOOTH. The Bluetooth mapping changes to SmartLinker, SensorBox, FreeLinker, FreeLinker2, Wireless, SmartCart, KDWeather and Unknown. The checks that skip a device, written as type != DEVICE_TYPE_NONE, become type != Unknown. Since each alias had the same numeric value as its target, comparisons and stored values stay the same. The one visible effect is that ToString() now returns a single fixed name, so the QUSB entry will read "QuickUSB".

A few details need care. SmartCart devices are still added twice with the same MAC, once as SmartCart and once as Wireless. The nearby comment still says WIRELESS_SENSOR for the second entry, so I should tidy that wording. DEVICE_TYPE_PHD and DEVICE_CONN_M2SERIAL keep their explicit values, and DEVICE_SMBL_NULL is still used elsewhere, so I need to check that it remains a distinct member. Any code that stored or compared enum names as text, such as settings or logs, might notice the rename. That still needs a look, though the numeric values do not change.

Every other file that uses a removed alias will stop compiling, and that is what I want, because the compiler finds each one. The application form with the inner-sensor and Pro import buttons, its device-type switch, and the other discovery class that used DEVICE_CONN_TYPE.USB all need updating. So do any remaining files, which the build will list.

Tests should pin down that each Bluetooth name prefix maps to the expected canonical type and that an unmatched name gives Unknown. For USB discovery, each DeviceInfo should carry USB_VIRTUAL_COM, and a device with no reported name should be named after its canonical type. The QUSB entry should be named "QuickUSB" with connection QUSB. A SmartCart should still produce two entries, one SmartCart and one Wireless.